Importing a registry XML file goes wrong when a binary value's hex data is indented or spread across lines. The stored bytes come out padded with trailing zeros past the real data. Indented hex should import as exactly the bytes it encodes, since formatted XML is common.

The import path sizes its byte buffer as half of the data element's InnerText length. This is done both for value data in ImportValue and in the binary-element helper. It then calls ReadBinHex into that buffer. Whitespace counts toward InnerText but is not hex, so the buffer is longer than the decoded bytes. The tail stays zero and is written to the registry with the value. I don't want to strip whitespace from the text before sizing, because ReadBinHex already skips it and returns the count it read. Cutting the buffer to that return value with Array.Resize fixes both sites without a second parse.

The test should import a REG_BINARY value whose data has a leading newline and tabs and a trailing newline and tab around 0a0b. It should assert that the value reads back as exactly two bytes, 10 and 11. The existing binary value's length of 30 stays asserted as a guard against unformatted data.